In the reshape tool code under Cad.CyCore.Tools, the local that holds the hooked object cast to IReshapeable has a different cryptic name in each method: rei in the constructor, ir in the two transform methods and in the mouse-move handler. The validation flags local is called puv. These short names make the reshape logic harder to read and search, and readers have to work out what each one means. The wanted outcome is a purely cosmetic cleanup: descriptive, consistent names across the file, with no change at all in behaviour.

Right now the constructor casts hookInformation.BaseObject to IReshapeable and stores it in rei. It uses rei to decide whether to create a CursorReshapeObject, which happens when the object is not reshapeable or does not resize at once. It also uses rei to clone GeometricData into origGeometry. Two later methods make the same cast into ir and read ReshapePlane from it. The first of them, which transforms the whole geometry, uses ir again. It checks IsModifiableBy(ReshapeModifications.CompatiblePlane) and AlwaysReshape3D, and it tries ir as a BaseTriangle. The mouse-move path uses a pattern match, "is IReshapeable ir", to decide on live resizing. In the polygon branch, puv holds the Poly3.UserValidationFlags passed to UserValidation.

Nothing here is broken. The issue is readability. The same idea has two abbreviations, and puv means nothing unless you expand it in your head. One comment even names the variable: "ir is non-null because geoPlane came from it". So the comment has to change along with the name, or it will point at something that no longer exists.

I'll use reshapeable everywhere for the cast result and validationFlags for the flags. I thought about caching the cast once in a field, since every method repeats it. That would change structure, though, and it assumes hookInformation.BaseObject never changes over the tool's life. I would have to check that first, so I'm leaving it out of a rename. I also considered renaming bt, the BaseTriangle local. It is short but clear next to its type, and it is not part of the inconsistency, so it stays.

Scoping needs care. Each method declares its own local, so reusing the name reshapeable in several methods is fine. The pattern variable in the mouse-move handler is scoped to that method. I need to confirm that no other variable, field or parameter named reshapeable or validationFlags already exists in those scopes. A C# pattern variable that clashes with an enclosing local won't compile, so the compiler would flag that case anyway. I also have to catch every use in the longer transform method: the null check, the plane read, the CompatiblePlane check inside the 2D branch, the AlwaysReshape3D check, and the BaseTriangle cast. If I miss one, the old name becomes undeclared and the build fails loudly rather than silently. Comments that mention the flags or the object by role, not by identifier, can stay as they are.

Nothing outside these methods should need to change, because these are all locals. No public surface, field or signature is touched. I'll still search the rest of the project for comments or docs that mention rei or ir in this context, in case any exist.

For testing, the behaviour must be identical, so the existing reshape tests are the check. Those need to cover reshaping a polygon with and without checkCoplanar, triangles, ResizeAtOnce objects updating live in OnMouseMove, the 2D CompatiblePlane path with and without AlwaysReshape3D, and restoring origGeometry on Escape. If any of those are missing, a test that reshapes a polygon into a doubled point and expects null would pin down that the flags still reach UserValidation. Beyond that, a clean build is the main proof.